When `DownCast` on the generated C# wrappers (for example `Image_PixMap.DownCast`) fails, it still returns a non-null wrapper over a null native pointer. Callers have to inspect the handle instead of comparing with null, so mistakes go unnoticed. A failed cast should return null, the way C# casts normally behave.

Today `Image_PixMap.DownCast` passes the pointer from `Image_PixMap_DownCast` straight into a new `Image_PixMap(ptr, true)`, with no check. When the native cast fails, the caller gets a live wrapper that owns a zero pointer. The doc comment even warns callers to test the native pointer rather than compare with null. A plain null check in C# therefore passes, and the error only shows up later when a method runs on the null handle. I could keep the warning in the docs and leave the check to callers, but every call site would have to repeat it, and the same pattern exists across many generated classes.

So I first store the returned `IntPtr`. If it equals `IntPtr.Zero` I return null, otherwise I build the owning wrapper as before. The pending-exception check stays where it is. The doc comment changes to say null is returned. The same edit goes into every other `DownCast` in the bindings, both those in the `SWIG.`-qualified namespace and those outside it. Callers that tested the handle will probably need a look. A test should pin down that a mismatched type returns null and that a matching type returns a usable, non-null wrapper.